The generated Cosmos client does not build because the bundle item data class in the entity store refers to a `BundleItemType` under the State namespace. The enum it needs lives in the client namespace. The type has to resolve so that SearchBundles results can carry each bundle item's type.

In the Dorbeza.Cosmos.State namespace, `BundleItemData` types its constructor parameter and its `ItemType` property as `global::Dorbeza.Cosmos.State.BundleItemType?`. The bundle item enum that the tests and result types use is `Dorbeza.Cosmos.BundleItemType`, so the State-qualified name probably does not resolve, or it would name a different type that mappers cannot pass through. The SearchBundles builder reads `BundleItemType` through a leaf parser and stores it in `BundleItemData`, and the mapper then hands it to the public result. Both of those places need the single client enum.

The simplest fix is to point both uses at `global::Dorbeza.Cosmos.BundleItemType`. Adding a duplicate enum in State would only push a conversion into the mapper. Nothing else in the class changes. The builder and the serializer registration for "BundleItemType" probably still need a look to make sure they agree. A test should send items with "application" and "library", and check that the result maps them to `BundleItemType.Application` and `Library` in order.